In the OpenWebView state's Execute callback, the local holding the web view instance is called `go`. The name reads like a GameObject and misleads anyone reading the loading-indicator logic. The variable should get a descriptive name, and behaviour should stay exactly the same.

Inside the callback that Execute builds, the code fetches the singleton through LocationEntityBase<OpenWebView>.getInstance() and stores it in a local named `go`. If the instance is not null, it sets Url and assigns OnLoaded, a handler that clears the loading indicator with LoadBase.isLoading(false, ToString()). The comment says the indicator stays on until the page loads. The name `go` looks like a Unity GameObject, but the object is an OpenWebView component. That makes the null branch and the OnLoaded wiring harder to follow than they need to be.

I'll rename the local to `webView` at every use: the declaration, the null check, the Url assignment and the OnLoaded assignment. The type, the getInstance call, the comments and the else branch stay unchanged. This is a purely local rename and touches no other file. A test only has to confirm the state still sets Url and clears the indicator on load, the same as before.